Looking up an asset by tag ID crashes when the collected-data row's FieldCode holds something that is not a GUID, for example leftover or hand-entered text. The lookup should just find no linked custom field in that case and carry on, not throw an exception.

Right now GetAssetByTagIdAsync loads the collect-data row matching CommonTag. If FieldCode is non-empty, it calls Guid.Parse on it and then looks up the custom field. The only guard is IsNullOrEmpty, so any non-empty value that isn't a valid GUID makes Guid.Parse throw FormatException. That means one bad row breaks the whole tag lookup.

I'll replace the emptiness check with Guid.TryParse and pass the parsed value straight to FindAsync. Null, empty, whitespace and malformed strings then all fall through the same way as a missing row, so there's one check instead of two. I prefer this to wrapping the call in a try/catch because it avoids relying on exceptions for data that's expected to be dirty. I still need to look at the code after the if block to confirm what the method returns when it's skipped. A test should use a FieldCode that is non-empty but not a GUID and assert that no exception is thrown. It should also confirm that a valid GUID still resolves the asset.